The firing-permission flag on BattlePlayer is misspelled "playerCaneFire", which makes the code harder to read and search. Give it a correctly spelled name without changing behaviour: firing stays disabled by default, enabled when a battle starts and disabled again at GameEnd.

Today BattlePlayer keeps a public bool, playerCaneFire, that starts false. The start-of-game method that also calls SetIsHappy(false) sets it to true, and GameEnd clears it along with isFight and isPlayIng. PlayerGetGanFire just returns it. The comment says Btn_BG checks this before every shot. The only problem is the name. I'm renaming the field to playerCanFire and updating all three uses in this class. I'm leaving PlayerGetGanFire alone because it is virtual and probably overridden or called elsewhere, so renaming it would widen the scope. This fits a wider spelling cleanup, like the Music renames of GetNewSoure and SetMusicToIdl.

Because the field is public, I still need to search the project for direct reads of playerCaneFire, probably including Btn_BG, and update them. Unity serializes public fields, so any value saved in scenes or prefabs under the old name will be dropped. That is probably harmless, since the default is false and the flag is set at runtime, but I'll check. A test should confirm that PlayerGetGanFire returns false at first, true after a battle starts, and false after GameEnd.